The comment on the family navigation property getter says reading Value returns null unless the family was loaded first, even when FamilyId is set. With lazy loading on, that is wrong and pushes callers into needless explicit loads. The comment should describe the real behaviour.

The getter reads the family through the RelationshipManager and returns GetRelatedReference<Rfa_Tb_Family>(...).Value. The comment above it says Value stays null until the family is loaded through Rfa_Tb_FamilyReference. That assumes lazy loading is off. Lazy loading is on, so the first read on an attached entity loads the family. The old claim only holds once the entity is detached, which is when the explicit load through Rfa_Tb_FamilyReference still matters. I'll rewrite the comment to cover both cases. The getter code stays as it is. The comment on the setter is unrelated, so I leave it alone.

The same wrong wording appears on the family-type reference and on the ParameterValue collection, so I'm fixing those comments together. It is worth checking where the context's lazy-loading setting is actually configured. A test should pin down two things. On an attached entity with FamilyId set, the property should be non-null without calling Load. On a detached entity, it should stay null until Rfa_Tb_FamilyReference is loaded.